Two loops in this view code use the vague loop variable name `item2`. One walks the leaves of a foldable item, the other walks the glass sash leaves added to a sun house's move list. The name says nothing about what is being iterated, so the code is harder to read and review. Rename it to something descriptive without changing behavior.

The first loop goes over `data.Leafs`. For each element it adds the attached object's name to `foldableItem.LeafItems` and overwrites the leaf width and thickness. The comment above it says the last leaf's values win. The second loop goes over `lstLeafs`, the glass sash leaves from `data.SashLeafList` that have an attached object. For each one it adds a `MoveItem` with the object name and `XOffset` to `sunHouseData.MoveList`. In both loops `item2` really is a leaf, so I will rename it to `leaf`. That matches the collection names and the nearby field names like `LeafWidth`.

This is a pure rename scoped to the two foreach bodies, so behavior stays the same. Before renaming, I need to check that no other variable named `leaf` is already in scope in the enclosing methods, since C# would reject that shadowing. The `item2` name hints at an outer `item` variable. That one is left alone, and I'm not changing the questionable null check on the `ToList()` result either. Nothing outside these loops references the loop variable. The existing behavior is enough as a test: leaf names, widths and thicknesses, and the move list entries should come out the same.